The sound controller's click handlers, one per UI sound from RemoveOnClick through PackInOnClick, are written as one-line expression-bodied members. They are out of step with the block-bodied style we want across the controllers, and they lean on newer C# syntax that we are moving away from in this codebase. Please restate them as ordinary block-bodied methods. Names, signatures and which clip each one plays must stay exactly the same. UI buttons reference these handlers by name, so nothing wired in the editor can break, and every button must still play the same sound.

Right now the controller exposes twenty public parameterless void handlers, from RemoveOnClick to PackInOnClick. Each one forwards to the private Play method with its matching AudioClip field, such as Remove, TabChar, PopUpIn or CoinFlytoField. They are all expression-bodied one-liners. Nothing in them is broken. The need is consistency, and probably compatibility with the language level we are settling on. The same cleanup is going through other controllers: the Flurry wrappers in FlurryAndroid, a tuple-based swap in the game's shuffle loop, and a conditional in the character's Text accessor.

I am rewriting each handler as a method with braces that holds a single Play call. Another route is to collapse the twenty handlers into one method that takes a clip or an index. The code rules that out, because these handlers are almost certainly hooked up as persistent UnityEvent targets on buttons. Those bindings resolve by method name and signature, so renaming, merging or adding a parameter would silently disconnect buttons in scenes and prefabs. For the same reason each method stays public, void and parameterless under its current name. The order of the handlers and the pairing of handler to clip also stay the same. In particular, SettingLanguageOnClick must still play SettingLanguage and not Language, and CoinFinishOnClick must still play CoinFinish.

I am not touching the SoundActivity property or the private Play method. Whatever Play does with the clip, probably checking SoundActivity before it plays, keeps working unchanged. There are no edge cases in the handlers themselves because each is a single call. The real risk is a copy slip that pairs a handler with the wrong clip, so I will check every pair by hand.

A test should invoke each of the twenty handlers and check that Play receives the expected clip. It should also confirm that all twenty are still public, parameterless and findable by their current names, since that is what the inspector bindings rely on. A quick look at a scene with buttons wired to these handlers would confirm that no binding reports a missing method.